The SpringJoint property blocks compare the null-check result against a local `CONST_TRUE` flag before writing the output. That redundant comparison adds noise to code people read and maintain. The blocks should test the condition directly, and their behaviour should stay exactly the same.

Right now `In` declares `bool CONST_TRUE = true`. It casts `SpringJointIn.Value` with `as`, stores `SpringJoint != null` in `if1`, and fires Error when `if1` is false. Otherwise it checks `if1 == CONST_TRUE` before setting `audioOut.Value` from `SpringJoint.audio` and activating the default trigger. The local is never reassigned, so that check is always true on the else path. It only makes a reader wonder whether some third case exists. I'm dropping the local and writing `else if (if1)`. Turning it into a plain `else` would also work, but keeping the `else if` form leaves the generated shape and the explanatory comments the same across every block.

The sibling SpringJoint blocks for tag, name, collider, hingeJoint and the others have the same pattern, so they get the same edit. Behaviour must not change. A test should check that a null input and a wrong-typed input both fire Error with "SpringJoint is NULL" and leave `audioOut` untouched. A valid joint should write `audio` and fire the default trigger.